Two problems in the diff handling. When several areas are configured, a file should match if it falls under any of them, but today only the last area checked decides the result, so files under earlier areas are missed. Also, after a diff load fails with an error or is cancelled, the app can still think the load is running, which can block starting another load. Both matching across all areas and a reliable reset of the running state after any outcome are wanted.

The directory-matching code sits, probably, inside a loop over the configured areas. For each area it assigns dirMatch directly: a recursive area uses a Contains check on fullName or fullDir, and a non-recursive one compares the parent directory case-insensitively to area.Path. Because each pass overwrites the value, a match found on an earlier area is lost when a later one fails. I want each pass to OR into dirMatch, so that once any area matches, the flag stays true. That relies on dirMatch starting as false before the loop, which I should confirm. I prefer this to breaking out of the loop early because the checks that follow in the same pass may still need to run for every area.

For the load worker, the error path inside DoWork sets e.Cancel, disposes loadDiffBgWorker and clears BgWorkers.Instance.LoadDiffBgwRunning. The completion handler clears that flag only on success. An exception thrown from DoWork reaches the handler as e.Error, and a cancellation that does not come through that DoWork path reaches it as e.Cancelled. In both cases the handler only logs and restores RegistryHelper.NormalMode, so the flag can stay set. I want to clear the flag in both branches as well. On the parse-error path it is then cleared twice, which does no harm. I will also update the comments that claim the handler only logs on cancel and that the flag is cleared only on success.

Tests should check that a file under the first of two areas still matches when the second area does not, and that LoadDiffBgwRunning is false after a thrown error and after a cancellation.